Some local variable and parameter names in the WeiXin share code don't say what they hold. Examples are `dtTemp` in `Restore` and the parameter `t` in `getdesc`. Rename them so the code reads clearly, without changing behaviour. This is part of a wider readability cleanup of the save/restore and UI code.

In `Restore`, the value read from PlayerPrefs under "weixin" is stored in `dtTemp`. That name suggests a temporary DateTime, but it is actually the saved file-time string that gets converted with `Convert.ToInt64` and `DateTime.FromFileTime`. In `getdesc`, the parameter `t` is matched against `ac.id` across `Achievement.allAch`, so it is an achievement id. I'll rename them to `savedTime` and `id`. Both names are local to their methods, so nothing outside needs to change. The one check is that `id` doesn't shadow or clash with another name inside `getdesc`. The loop variables there are `achis` and `ac`, so it's fine.

This is a pure rename. The empty-string guard, the swallowed exception on a bad conversion, and the lookup by `ac.id` all stay as they are. There is no new behaviour to test. A build, plus a quick look that a saved share time restores correctly and that share descriptions still resolve by id, is enough.